The command-executing class still carries a single shared callback field that is written on every command but is no longer what delivers replies, since replies now go through the per-message-id dictionary. Remove this dead state so nobody mistakes it for the live path or reads it in new code.

Right now each command stores its callback twice. It goes into `jsoncallback`, and it also goes into `jsonCallbacks` keyed by `currentmessageID`. Reply handling already looks up `jsonCallbacks` by `msgid` and calls the result only when it is non-null. So the single field is write-only as far as these paths go. The catch is that it still looks like the obvious place to fetch "the" callback, and using it would bring back the bug where a later command overwrites an earlier caller's callback. I'll drop the field and the assignment rather than keep them in sync. I also need to check the rest of the class for remaining reads of `jsoncallback`, because the field is private but could still be used elsewhere in this file.

The Chinese comment in the reply handler says that `jsoncallback` can sometimes be null. I'll change it to refer to the callback in general, because the null check now applies to the value taken from the dictionary.

Behaviour does not change. A test should pin down that two commands issued back to back each get their own reply, and that an unknown or null-callback message id is skipped without an exception.